Several views build their styles in C# and give setters theme-dependent colours by constructing an AppThemeBinding object directly: background colours, label text colours, activity indicator colours, border strokes, and a Disabled visual state. In this view these are the Grid background, the Label text colour and the Disabled state's text colour. That type is probably not part of the public MAUI surface, so the views cannot use it reliably. The goal is for every such setter to keep switching between its light and dark colour with the app theme.

Right now each style factory creates a Setter whose Value is a new AppThemeBinding with Light and Dark set from resource lookups such as Gray025/Gray600 or Gray900/White. I believe AppThemeBinding is internal to Microsoft.Maui.Controls, and XAML reaches it only through the public AppThemeBindingExtension markup extension. So C# code that constructs it directly depends on something it should not touch.

I can't use the obvious alternatives. SetAppThemeColor works on a live BindableObject, not on a Setter inside a Style or VisualState. Handling RequestedThemeChanged by hand would mean rewriting every style. Instead I'll build the public AppThemeBindingExtension with the same Light and Dark values and pass it to one shared helper, AppThemeBindings.Create, which turns it into the binding object the setter needs, probably through ProvideValue. Keeping that logic in one place means that if the framework changes again, only the helper has to change. The Light and Dark values, the resource keys and the casts to Color stay as they are. The resources still have to exist when the style is built, and the resource lookups still throw if they don't.

The same pattern appears in many other views: HubPairingView, TimeTrackerConfigSettingsView, WebViewView, TechnicalLogsView, DeviceDiagnosticsView, overlays and dialogs. They all get the same rewrite, and the helper must be reachable from each of them. A test should build one of these styles, check that the setter's Value is a binding and not a plain colour, and check that the applied property follows the app theme between light and dark.